Callers of the document view model can't easily create one for two common cases. One is editing an already stored document on its own, with no list parameters or parent record. The other is adding a web link (no file) to a record and then setting its address. There is also no way for an editing screen to insist that the document has a name. These cases should be supported so screens can build these documents and block saving a nameless one.

Today DocumentDetailViewModel has a broad constructor that takes an entity plus list parameters and a parent id, and another that builds a new document from AttachmentParameters, a file path and a parent id. The file-based one loads a thumbnail from the path and calls NewDocument with it. To edit a standalone stored document or add a link, every caller has to pass nulls in the right positions, which is easy to get wrong. I'll add thin constructors that chain to the existing ones. One takes entity, navigation context and isStartMarkingDirty and passes null for the parameters and parent. The other takes the context, parameters, parentId and the flag and passes a null file path. Chaining keeps one construction path instead of duplicating setup.

The null file path is the edge case. I need to confirm that the thumbnail branch is skipped for it and that NewDocument copes with no path. Overload resolution also needs a look. The attachments list calls the file constructor with four arguments, and the new link constructor also takes four, ending in a bool, so a string ID should still bind to the file version. For naming, AddValidationRules adds a rule on Title that reports "Document name is mandatory." when the title is null, empty or whitespace. Tests should cover blank and whitespace titles producing that error, a valid title clearing it, and a link document having no thumbnail.